The query that looks up the NRIPIS upload filename returns the literal text "download || VFT_UPLOADNAME || VFT_ZIPFLAG" instead of a real filename. It should build the name from the upload name and zip flag columns, so the download file is found and named correctly.

Right now loStrsql has the whole expression wrapped in one pair of single quotes: 'download || VFT_UPLOADNAME || VFT_ZIPFLAG'. Oracle reads that as a single string literal. Every row from NFIRMUPLOAD that matches VFT_UPLOADNAME='NRIPIS' and VFT_UPLOADABLEFLAG=1 therefore gets the same constant text in the filename column, and the columns are never read. Whatever fills tblFilename from the OracleDataAdapter ends up with a bogus name.

The fix is to close the quote right after download, so only that prefix is a literal and the || operators join it with the two column values. I'm not adding a separator, because the code gives no sign of one being expected. In Oracle, || treats NULL as an empty string, so a NULL VFT_ZIPFLAG just drops the suffix and doesn't null out the whole name. A test should check that the filename column equals "download" followed by the upload name and the zip flag, for example "downloadNRIPIS" plus whatever flag value is stored.